When report items are imported, their RootID and ParentReportItemID still hold the IDs from the source database. Only PredecessorID gets translated. The imported item hierarchy then points at the wrong rows, or at rows that do not exist. Imported items should keep their root and parent relationships within the target database.

In the import loop over report items, PredecessorID is already remapped through ReportItemMapping, using the value saved in lPreds. RootID and ParentReportItemID are copied over unchanged, so they still carry the old IDs. I'll translate each of them the same way when it is non-null and greater than zero. Unlike the predecessor, I'll read them straight off xItem, because lPreds only exists for the predecessor. This relies on the items not having been saved with those foreign keys by this point. That matches how the predecessor is handled, but it probably deserves a quick check.

If an ID is missing from ReportItemMapping, the dictionary lookup throws and the import aborts. I accept that, as it is the same behaviour as the predecessor and is better than silently keeping stale links. The report import needs the same fix for _Report.RootID through ReportMapping. A test should import a nested item tree and check that both RootID and ParentReportItemID resolve to the new IDs. It should also check that a null or zero value is left untouched.